Inflating deflate data from streams that return short reads, such as network or chunked streams, sometimes gives corrupt output for stored (uncompressed) blocks. A single large write can also leave the wrong bytes in the back-reference window. Decompression should be correct whatever the read sizes are, and truncated input should fail clearly.

In `DeflateCodec`, `ReadBytes` makes one call to `stream.Read` and advances `Position` by whatever came back. `Read` may legally return fewer bytes than asked for, so the rest of the stored block stays unfilled while the caller treats the buffer as complete. A return of zero at end of stream is not noticed at all. I will loop until `count` bytes have arrived and throw `EndOfStreamException` if a read returns zero or less, because this codec has no other way to report truncated input inside a stored block. I will also do the shift on a `long` so the position math cannot overflow an int.

The window has a second bug. When `count >= capacity`, the code copies the first `capacity` bytes of the incoming data. The window has to hold the most recent output, so the copy must start at `offset + count - capacity`. `StreamInflater` and `Deflate` have the same pattern and need the same two fixes. Tests should feed a stream that returns one byte per read, feed a stream that is truncated mid-block, and do a single write larger than the window followed by a back-reference.